Date rules whose predicate is "equal to", "not equal to", "greater than" or "less than" compare against the full timestamp, time of day included. A rule like "equal to 2023-05-01" almost never matches a file touched that day. These rules should compare calendar days only, so they behave the way users expect.

Right now the rule value is turned into a DateTime with DateTime.Parse, and the file's date is compared against it as is. A date-only string parses to midnight, so "equal to" matches only a file stamped exactly at midnight, and "not equal to" is true for nearly every file. "Greater than" is also wrong: a file from later on the same day counts as greater than that day. The fix is to reduce both sides to their Date part before comparing. I prefer that to a range check against midnight and the next midnight, because it keeps each predicate a single comparison. The DateTime.MinValue sentinel for a file never handled still has to be checked on the raw date, before truncation, and that check stays as it is.

If a user's rule value includes a time, that time is now dropped as well. That is acceptable, because these predicates are meant to work on days. Tests should cover a file timestamped mid-afternoon on the rule's day: it should match "equal to", fail "not equal to", and fail both "greater than" and "less than". A file from the next day should pass "greater than". A never-handled file (MinValue) should still count as not equal and fail the other three predicates.